When the upcoming or past events query comes back with an empty list, the view model keeps showing the old events and the "has events" flag stays true. Refreshing after the events are gone should clear the list and show the no-events state.

Right now the refresh methods for upcoming and past events only assign the fetched collection when it is non-null and also contains at least one item. An empty result from QueryUpcomingEventsData or QueryPastEventsData is treated like a failed query, so UpcomingEventsDataList and PastEventsDataList keep their earlier contents. HasUpcomingEvents and HasPastEvents are only set inside that same branch, so they never become false once events have been loaded. I plan to drop the Any() check and keep only the null check. Null can still mean the query failed, and leaving the previous data in place makes sense there. An empty collection is a valid answer and should replace the list. The existing HasX = list.Any() lines then set the flags correctly without further changes.

A test should load a populated result and then an empty one. It should assert that the list is empty and the flag is false. It should also check that a null result leaves the prior list untouched.